When a service start or stop fails or times out, studycfg prints the exception but still exits with the success code. A script or installer calling it cannot tell the service never came up. Any command that reports failure, including nested subcommands such as the license ones, should make the process exit with the error code. Real successes should still exit with success.

Right now the start command in this file catches exceptions from starting the service and from waiting for it, prints them, and then returns true. Main also ignores the value of cmd.Execute(), so the only way to get EXIT_ERROR is one of the four handled exception types. To fix this I need two things. The catch has to return false, and Main has to check the result and call Environment.Exit(EXIT_ERROR) when it is false. Rethrowing would also work, but it would go through handlers built for parse errors, and any other exception would escape Main unhandled. A bool result already fits the Execute contract. While I am here I dispose the ServiceController in a finally block.

The return value only matters if every command passes it up. Dispatchers such as the license command and the other command that returns subCommand.Execute() currently throw the result away, so they have to return it. The stop and restart commands need to return false in their catch blocks too. Restart should also skip Stop when the service is already stopped, because Stop would throw and the restart would now count as a failure. A test should check that a failed start gives the error exit code while the printed exception still appears, and that a successful command still exits with success.